The main form's code-behind is hard to read and builds with needless warnings. Loop variables are all called `z`, the operation-type list field has an odd capitalised name, a local is named `MainFrm`, and the "Edit configuration settings …" menu item and its click handler keep the designer's default `toolStripMenuItem1` name. Several catch blocks declare exception variables they never use. The transparency check compares a number by turning it into a string. I want the form cleaned up so it is easier to maintain, with no change in what the user sees or in how settings behave.

This form keeps its operation-type panels in a field named `_OperationTypes`. It loops over that field in several places: the constructor, `HidePanels`, the reset path and the status aggregation. Every one of those loops calls its loop variable `z`. The same `z` also names the `IPSLAOperation` items in the poll-results loop and the child controls in the auto-size loop, so it stands for three unrelated things. I'll rename the field to `_operationTypes`, in line with `_operationMap`. The type-panel loops will use `operationType`, the results loop `op`, and the sizing loop `control`. The comment that mentions `z.Key` has to become `op.Key` so it still matches the code.

In `CreateOperation`, each case copies a type-panel field into a local `controlsByOpType`, adds the control through it, and then sets `Visible` through the field anyway. The alias adds nothing, and the udpEcho case has trailing whitespace after it. I'll call `Add` on the field directly, which is what the rest of each case already does. In the results handler, `textout` is first set to an empty string and then overwritten straight away, so I'll collapse that into a single initialisation.

`ConfigureTopMost` and the transparency method both use `MainFrm`, which I'll rename to `mainForm`. The transparency method also reads the setting into an `Int32`. It then tests `trans.ToString().Equals("100") == false` and computes the opacity as `double.Parse(settings.Default.Transparency.ToString()) / 100`. I'll use `int`, test `trans != 100`, and compute `trans / 100.0`. The edge case here is the divisor. It must stay a floating-point literal, because `trans / 100` would be integer division and would give 0 for any value below 100, making the form invisible. The branch for exactly 100 keeps opacity at 1.0 and `TransparencyOn` false. Any other value, including values above 100 if the setting ever holds them, still takes the transparency branch just as before. The one difference is that the setting is now read once rather than twice within the same call, which should not matter.

The catch blocks in the startup-registry code declare `e` and `ex` but never use them. That causes unused-variable warnings. I'll drop the variable names and keep the exception types, so each catch behaves exactly as it does now: the check returns false, the registry write and delete still swallow failures, and the administrator message still appears.

Renaming `toolStripMenuItem1_Click` to `editConfigurationToolStripMenuItem_Click` can't be done in this file alone. The designer file declares the field, sets its `Name`, adds it to `contextMenuStrip1.Items`, and wires `Click` to the handler by name. All of those have to move together, or the build breaks. While I'm in the designer, I'll also rename `toolStripMenuItem3` to `toolStripSeparator2` and `exerrorProvider` to `errorProvider`. I still need to search the code-behind and any other partial class for references to the old names, especially any use of the error provider. The menu item's `Text` stays the same.

Since nothing is meant to change behaviour, the main checks are that the project builds cleanly and that the warnings from the unused exception variables are gone. A focused test should pin the transparency mapping. A value of 85 should give an opacity of 0.85 with `TransparencyOn` true, and 100 should give 1.0 with `TransparencyOn` false. It should also confirm that nothing throws when no form named "MainForm" is open. A manual smoke test should confirm that the context-menu item still opens the configuration dialog, and that panels still stack, hide and aggregate status as they do now.